The survey code no longer builds against the updated `Maths.XY2DistSq` geometry helper. Its four result values are now output-only instead of being passed by reference. The point-to-line calculations here should compile and keep producing the same along-line, offset and squared-distance results for measurements against two reference points, with no change in behaviour.

Both measurement branches here call `Maths.XY2DistSq` with the two reference points and the measured point. They currently pass X, Y, Z and Sq by `ref`, which matches a signature that reads and writes those slots. The helper now declares them as outputs, so `ref` arguments stop compiling. The fix is to pass them with `out`. I won't keep a `ref` overload alongside, because that would leave two entry points with the same maths. I also add a `using Surveying;`, probably because `Maths` now resolves from that namespace.

With `out`, the helper must assign every value on every path, including when it reports failure. The existing comment already says Sq keeps whatever the helper leaves in it on failure, and that still holds. The callers' prior initialisation of these locals becomes redundant but harmless. The same change is needed at the other call sites, such as the code that takes `Math.Sign` of the distance and the alignment-offset code. Every caller still needs a look. A test should fix the X, Y, Z and Sq values and the distance sign for a known point left and right of line A to B. It should also cover a degenerate line where the reference points coincide.